Chart generation breaks or misbehaves in several ordinary cases. A chart that consumes a multi-valued web part connection gets a broken filter when the user has chosen no value, though it should then show every row. A collaboration dashboard filter fails when the provider has no dynamic filter operations yet. The clickurl check fails when the chart has no clickurl attribute. A caption using the user-filter macro fails when no drill-down parameters are passed. All four cases should render the chart normally.

In the chart XML building code, a MultiValued consumer connection opens a parenthesis and appends one consumer query per consumed value, each followed by " OR ". When ConsumedMultiValue is empty, the group gets no term from the loop. Whatever closes it afterwards probably leaves an empty or malformed expression, so the filter either throws or matches nothing. The user has picked nothing, so the connection should filter nothing. I will put a tautology "1 = 1 OR " in front when the list is empty. The group then reduces to a true term, and the loop and the closing code stay as they are. The providers' own query builders need the same guard so that CSV, SQL and data-source paths agree. The base provider's column match also needs string.Equals, so that a null ColumnName or Title does not throw.

Three other spots dereference things that can be missing. The collab-dashboard branch already treats DynamicFilterOperations as possibly null when it computes its length, then calls AddRange on it anyway. I will initialise it to a new list first. The clickurl else-branch calls First() on the attributes, and that throws when none exist. Any() with the same StartsWith test covers both the missing and the present case. The USERFILTER macro reads drilldownparams.drilllevel without a null check. A top-level call has no drill-down, so a null drilldownparams should count as level zero.

Tests should cover a CSV chart consuming two values, which keeps only those rows, and an empty list, which keeps all rows. They should also cover a caption with {userFilter} and no drill-down, and an "s-" clickurl that does not end up in the XML. A provider error should still reach the caller.